The offline income calculator still reaches the production controller, storehouse and parking through their old per-class static handles and cryptic member names (ProductionController.A.B, Storehouse.A.AAB, Parking.acc, Samochody.instancja.BAB). The rest of the game is moving to one shared singleton access pattern with readable collection names such as stands, rawMaterials and samochody. The calculator should follow the same access pattern and names so it builds and stays consistent with the rest of the project. Offline earnings, stand repairs, the task car count and parking sales must behave exactly as before.

Right now the calculator reads its managers through static fields on each class. It uses ProductionController.A.B to loop over stands, both for repairing broken ones when CzyKupione is set and for checking stand states. It uses Storehouse.A for the sale cap AABB and the raw material list AAB, and Parking.acc for the parking state, the deduction B, the car list BBB and RemoveCar. It walks Samochody.instancja.BAB to find the car that matches the current task. Across the project these managers are being moved to a shared Singleton<T>.Instance access. Their collections are getting readable names: stands, rawMaterials and samochody. Other classes such as Zadania, Ulepszenie and Samochod are already being switched the same way. The old handles here probably stop existing, so this file has to follow.

I could keep the old static fields as forwarding properties so this file would not need touching. That would leave two ways to reach the same object and keep the cryptic names alive, which works against the point of the cleanup. So I switch every access to Singleton<ProductionController>.Instance.stands, Singleton<Storehouse>.Instance.rawMaterials and AABB, Singleton<Parking>.Instance, and Samochody.instancja.samochody. I rename only what the cleanup renames. AABB, AAAB, B and BBB on Storehouse and Parking keep their names, and so do the material fields AAB and BB used in the FindAll predicate. Samochody itself keeps its instancja accessor.

The behaviour has to stay identical, so the subtle parts need care. The sales limit is still Mathf.Min of the floored sale count and the storehouse cap. The coroutine that updates the task car count still starts before the early return when no materials qualify. The parking deduction still clamps at zero with Math.Max, and a zero budget still returns before any car is sold. The car loop still runs over a copy of the parking list, because RemoveCar changes the live list during the loop. I keep that copy and only change where the source list comes from. The comments that name these members should point at the new names so they don't describe paths that no longer exist.

Outside this file, every remaining reader of ProductionController.A, Storehouse.A, Parking.acc and Samochody.instancja.BAB needs the same treatment. Those classes also need to register with the singleton, which still needs a look. If Singleton<Parking>.Instance were read before Parking initialises, the offline parking calculation would fail. The exception would probably be caught by the surrounding try block rather than crash the game, but earnings would silently be lost. So the initialisation order deserves a check.

A test should pin down that the offline results do not move. Given a fixed number of seconds and secondsPerSale, the sale count passed on should be the minimum of the floored quotient and AABB. Materials with AAB set, or with BB not above zero, should be excluded. With the parking state AB, the dollars should be reduced by B and never go below zero. Cars should be removed in list order while the budget stays above zero, and their AAAB values summed. Broken stands should be repaired only when CzyKupione is true.